In the Android route map screen, several names say something different from what the code does, and that makes the marker logic easy to misread. The counter called pin_num actually numbers the orange flyover markers, while section_num numbers the ordinary blue pins and the single-waypoint marker. The same goes for a local named like a single route that holds a list of route variants, and a "smallest" display size that is just the display size. The video screen also uses s_-prefixed fields. Each name should describe what it holds, and nothing the user sees should change, marker titles included.

Right now DrawRoute resets two counters and walks the route's GPX waypoints. If the route has exactly one waypoint, that marker gets the light blue pin and a title from section_num. Otherwise a waypoint whose CMT contains "flyover" gets the orange pin and a title from pin_num, and every other waypoint gets the blue pin and a title from section_num. So the counter named for pins numbers flyovers, and the counter named for sections numbers the plain pins. The comment above it already says flyover pins and plain pins are numbered separately from 1, and that the titles build asset file names in MarkerClick. Anyone who goes to that code looking for "the pin counter" will find the wrong one.

The fix is to swap which variable each branch uses. Plain pins and the single-waypoint marker move to pin_num, and flyovers move to section_num. Both counters are reset together before the loop, and each branch only ever touches one counter. That makes the swap a pure rename: every marker gets the same title it gets today. I'm choosing this over inventing new names like flyover_num, because section_num probably fits how flyovers are treated elsewhere. It also keeps the field names MarkerClick and any other code might refer to. I still need to check whether MarkerClick reads these fields directly or only the marker title. If it reads a field, its meaning flips and that code has to swap too. I'll also reorder the two field declarations and the two resets so they match, which is cosmetic.

The other renames are the same kind of cleanup. RouteAtPosition is a local List<Route>, the variants for one list entry. It's capitalised like a type or property and named in the singular. It appears in the constructor path, in StartDrawRoute and in OnCheckedChanged, and becomes routesAtPosition in all three. smallestDisplaySize is filled by display.GetSize, which gives the display size, not a smallest size. Calling it displaySize stops a reader from assuming CalculateZoom gets a minimum dimension. In the video activity, s_VideoUrlSummary and s_VideoUrlFull drop their unclear prefix and become videoUrlSummary and videoUrlFull. Every assignment, and the two places they go into the intent's "link" extra, has to follow.

The edge cases are the ones the branch order already handles. A route with a single waypoint takes the light blue branch before CMT is looked at, so its title stays "1" from pin_num now instead of section_num. A route with both flyover and plain waypoints still gets two independent sequences starting at 1. The existing quirks stay as they are, and I'm not touching them here: ElementAt relies on dictionary order, StartDrawRoute redraws variant 0 a second time for multi-variant entries, and CMT is assumed non-null.

Because this is only renaming, the code around it has to stay exactly as it is. The pin drawables, the LatLngBounds builder, the polyline, the zoom calculation and the segment-to-position mapping are all unchanged. I'll search the project for any other use of pin_num, section_num, or the s_ video fields, in case something outside these two classes reads them.

A test should pin down the marker titles. For a route mixing flyover and plain waypoints, the orange markers should be titled 1 to n in order and the blue markers 1 to m. A one-waypoint route should get a single light blue marker titled "1". These are the same titles the current code gives. On the video side, the intent launched by each click should still carry the right URL for the summary video and for the full video.